The thread database tests carry their own copy of the test scaffolding: setting up the install path, making a per-test user databases folder, cleaning it up, creating the COM-visible manager by its ProgId, and catching failures inside dialog handlers so they can be re-raised afterwards. Other test suites already need the same setup, and keeping a separate copy here means the two can drift apart in how failures and folders are handled. The thread tests should use the shared scaffolding. They should keep checking exactly what they check today, and a failure inside a dialog should still fail the test.

Today ThreadDatabaseFixture does everything itself. NewUserData calls SetupFixture.Clean, writes the directory of the ThreadDBManager assembly into the CurrentPath value under SOFTWARE\D.P.Technology\ESPRIT in the registry, and creates a "threads-" folder with a GUID name in the temp path. It points UserDatabaseData at that folder and clears a module-level m_Failure. Clean deletes the folder and resets the setup. Host searches the assembly for the single type whose ProgIdAttribute is "ThreadDatabase.ThreadDBManager" and creates it. Guard wraps the handlers in a Try/Catch that keeps the first exception and closes the form, and Rethrow throws a new exception built from that exception's message.

All of this, except the thread-specific parts, duplicates what EdmFixture is meant to provide: install and user folders, cleanup, creation by ProgId, and guarded dialog steps with a later check. I want the thread tests on that one implementation so that failure capture and folder handling follow a single set of rules. I'm keeping ThreadDatabaseFixture as a thin module rather than deleting it. The tests call NewUserData, Host, Guard, On and Designations throughout. The last two are specific to the thread database, and rewriting every call site buys nothing.

NewUserData becomes a call to EdmFixture.NewUserData followed by Directory.CreateDirectory. EdmFixture probably hands back a path without creating it, whereas the thread database code expects the user databases folder to exist, as 042's setup makes it. CreateDirectory is harmless if the folder is already there. Host delegates to EdmFixture.CreateByProgId with the ThreadDBManager assembly and the same ProgId string. Guard keeps its ParamArray signature, folds the handlers into one action, and passes that to EdmFixture.Steps. Clean and Rethrow go away, and so does m_Failure. Once the registry write and the ProgIdAttribute lookup are gone, the Microsoft.Win32 and System.Runtime.InteropServices imports are no longer needed.

Edge cases. The old NewUserData reset m_Failure for each test. Failure state now lives in EdmFixture, so I need to confirm that its NewUserData or Check clears the stored failure. Otherwise one failing test could poison the next. It also matters that the failure is reported after the Using block and not swallowed. The old Guard closed only the failing window, while the new comment says a failure ends the dialogs. In tests that open nested dialogs, such as the save prompt after the duplicate-name error, that should stop the test earlier rather than leave it hanging. Within one window the handlers still run in order, and the first one to throw stops the rest. I should also check that EdmFixture sets up the same CurrentPath the manager reads, because the old code set it explicitly.

Other files have to move with this. Every Dispose that called ThreadDatabaseFixture.Clean now calls EdmFixture.Clean, in ThreadDatabaseTests and ThreadLayerTests. Every Rethrow after a Dialogs block becomes EdmFixture.Check, including the helper in ThreadSpecifyDepthTests. I'll search the project for any remaining Rethrow or ThreadDatabaseFixture.Clean so nothing is left calling a member that no longer exists.

The existing tests are the specification here. They should pass unchanged in what they assert: the designations, the column headers, the saved XML tables and the reset warning. Beyond that, one thing is worth pinning down. A handler that throws inside Guard must make EdmFixture.Check throw, and the next test must start with no failure carried over. The per-test user folder must also be gone after Dispose.